The order overview and the customer dashboard have no tests that drive them the way an administrator does. A regression in listing, editing or deleting orders, in the PDF report download, or in the dashboard's figures, chart and contact handling would go unnoticed until someone clicks through by hand. I want automated tests that render both pages as a logged-in administrator against a test server and check the visible results and the stored data. For orders: listing, status change, deletion and the report as a readable PDF. For the dashboard: customer selection, revenue, chart, phone number, and adding, editing and removing contacts.

The test class already has a helper, Bestellen, that creates an order for a customer number, date and amount and puts it into server.Store.Bestellungen. The tests using it work below the UI. The test server provides Kontext() for a bUnit context, GrpcClient() and Anmelden(client, user, password). Nothing so far renders the Bestellungen or Dashboard pages, so nothing covers their grid editing, deleting, report download or chart.

Both pages need a logged-in user. The simplest way is to read AppData from the context's services, store the token from Anmelden("admin", "admin") in C7Token, and set Angemeldet and UserAdministrator. I'll put that in a small private helper so both tests stay short. The pages write a leading head element, and bUnit's parser drops everything after it. Rendering each page inside a div through a render fragment avoids that. The catch is that the result is a ContainerFragment, so where I need the page instance I call FindComponent. A third helper waits until the grid's edit form has closed and the first data row shows an expected text. After a save the grid re-renders asynchronously, and asserting right away would be flaky.

For the order test I create two orders dated today and one a year back. The grid should show exactly two rows, which pins down the current-year filter. Choosing "2" in the edit form's select should save as "geliefert" on screen and as "G" in the store. Deleting the second row must leave one row and remove that exact order object from the store. Clicking the Details button should trigger a JS call to downloadFromByteArray. Its argument is probably an anonymous object, so I read FileName and ByteArray by reflection. The file name should be temp.{Id}.pdf for the remaining order. I decode the bytes and open them with PdfPig to check the text for the company name and the amount 61.30. That proves the PDF is real, not just some bytes. Note that 61.30 relies on the report's number format.

For the dashboard I create orders of 100 this year and 50 last year. I wait until the customer select lists K1000 and choose index 0. Then I check two grid rows, ChartItems revenue in order 50 then 100 (oldest first), two rendered chart bars, and an input holding the customer's phone number. I add a contact (select index 0 gives "Telefon", plus a note), edit the note, and check that the store holds exactly one contact with the new text. Deleting it must empty KundenKontakte. ChartItems has to be reachable from the test; I still need to confirm it is public on Dashboard.

Other pieces: the test project needs a PdfPig reference and the usings for Bunit, the client pages and services, and dependency injection. Dashboard's constructor passes its component name to the base class as a named argument. That name has to match the base constructor's parameter, which I need to check and align as componentname so the page compiles.

The edit, new, delete and Details clicks go through InvokeAsync so they run on the renderer's dispatcher. Every state that arrives later is awaited with WaitForAssertion or WaitForState and never asserted right away.